On NBA matches, the vote counts on the match screen show under the wrong teams: home votes appear on the away side and the reverse. Other leagues look right. Each count should appear under the team that was voted for, so the split reflects what fans actually chose.

LoadVotes currently fetches the tally via voteServices.LoadTeamVote for the current match. It always puts Item1 into TeamOneVote and Item2 into TeamTwoVote, then sums them into TotalVote. The comment I'm adding says NBA votes are sent with the teams swapped in VoteTeam, so for NBA the stored order is reversed relative to how TeamOne and TeamTwo are shown. Reading the counts back unswapped therefore crosses them.

I could fix this by changing the sending side. Instead I'll mirror the swap here, keyed on LeagueType == "NBA", so existing stored votes stay consistent. The check is an exact, case-sensitive string match, so any other spelling of the league falls through to the unswapped path. TotalVote is unaffected by the swap. A test should pin down that an NBA match gets Item2 as TeamOneVote and Item1 as TeamTwoVote, and that a non-NBA match keeps the original mapping. It should also check VoteTeam so the two sides stay in step.